In DrawBar, the local variable that holds the TX or RX value for a bar is called "pollicy". The name is misspelled and says nothing about what the variable holds, so the chart code is harder to read. It should get a clear name that reflects signal strength. Drawing must not change.

DrawBar starts a float at zero. It then takes either value.TX or value.RX, depending on ShowValue. If ShowValue is neither DisplayValue.TX nor DisplayValue.RX, the value stays zero. The result is scaled by dividing by 255f and multiplying by chartBounds.Height to get bartop. The only problem is the name "pollicy". It reads like a typo of "policy", which has nothing to do with a radio reading. Anyone maintaining the chart has to stop and work out that it is really the TX/RX strength.

I'll rename the local to "strength" and update its three uses: the TX assignment, the RX assignment and the bartop calculation. The variable is local to the method, so nothing outside it has to change. The zero default and the 255f scaling stay exactly as they are. No behaviour changes, so no new test is needed. If there is an existing rendering test, it should still pass unchanged.